The R2-D2 chirp script schedules its sound with a repeating-invoke call whose repeat rate is 0. It works only because Unity treats a rate of 0 as "fire once", which is unclear and fragile. The one-off delayed chirps should read and behave plainly as single delayed calls.

Right now Start uses InvokeRepeating("R2D2Sound",5,0). At the end of each chirp, R2D2Sound calls InvokeRepeating again with a delay of Random.Range(7,15) and a repeat rate of 0. The code relies on a 0 repeat rate meaning a single call, and a reader has to know that quirk to see the chirp isn't stacking up repeating timers. The same pattern appears elsewhere, in GameManager.Reborn, GameUI's HideTarget, DelayWin and HideHP, and LaserOld's Appear. Those are being moved to plain Invoke too, so this script should match.

Invoke with the same delays keeps the behaviour. The first chirp comes after 5 seconds, and each chirp schedules the next one 7 to 14 seconds later, because the integer Random.Range excludes 15. The self-rescheduling loop stays, and only the scheduling call changes. A test should check that exactly one pending R2D2Sound invoke exists after each chirp and that gaps fall within 7 to 14 seconds.